The request handler in this small embedded HTTP server is hard to read because its variables have meaningless or awkward names. The fields in1 and out1 hold the request reader and response writer. The local @out holds the response header text and needs an escaped keyword to compile. The music branch uses bos1 and bytesRead1 for the file stream and read count. I want these renamed so each name says what the thing holds, with no change to how requests are read or responses are sent, so the file is easier to maintain and review.

ServerHandler is a thread that serves one client socket. It reads request lines from toClient into a BufferedReader field, in1, until the blank line that ends the headers. Responses are built from getHeaderBase(), with "%code%" and "%length%" placeholders filled in. They are written either through a PrintWriter field, out1, in send() and the 404 fallback, or through a BufferedOutputStream in the music branch of showHtml(). Both send() and showHtml() keep the header string in a local named @out. The verbatim-identifier escape is there only because "out" is a C# keyword, and the name says nothing about what the string holds. The music path reads the file through bos1 and counts bytes in bytesRead1. The "bos" prefix suggests an output stream, but it is a BufferedInputStream wrapping a FileStream opened for reading.

There is no behavioural bug to fix. The problem is readability. Names like in1, out1 and bos1 mislead readers, or make them trace the code to learn what each one is. So the plan is a pure rename: in1 becomes reader, out1 becomes writer, every @out becomes header, bos1 becomes fileInput, and bytesRead1 becomes bytesRead. I considered dropping the fields and using locals for the reader and writer, since each is created where it is used. That would change the class's shape, though, and would need a check of whether anything else relies on them, so I keep them as fields and only rename them. I also don't take on the other things I notice, such as the "403 Forbidden" header being overwritten or the length being computed from String.Length. They are outside this task.

One tiny cleanup comes along. In the music branch, the length replacement appends "" to a value that is already a string from ToString(). Dropping that concatenation produces exactly the same text. I leave the `+ ""` idiom alone where it turns an int into a string, in send() and the 404 fallback, because it does real work there.

I need to check that the new names don't collide with anything in scope. "reader" and "writer" are new field names, and the class has no members with those names, so they don't shadow existing members. "header" is a local in two separate methods, which is fine. "bytesRead" and "fileInput" are new inside that block, and the existing buf and buffer stay as they are. Every use must be renamed together. If one @out is missed, the file won't compile, so the compiler catches any gap. In showHtml(), header is assigned in several branches (the 403 default, then 404 or 200, then the length), and the rename has to keep that assignment order exactly.

Nothing outside the class should be affected. Both fields are private, and the locals are method-scoped. com.renveto.on.Server.remove(toClient) and the socket close calls stay as they are. Even so, a quick search of the project for in1 or out1 is worth doing in case anything reaches the fields through reflection, which is unlikely.

For verification, a test should show that responses are unchanged byte for byte. A normal document request should return the 200 header with the right Content-Length followed by the body. A missing file should give the 404 header and the literal "404 - File not Found" body with its length. A music file request should return a header whose length matches the buffered file size, followed by the exact file bytes. Headers should still be read up to the first blank line.